Our scripts still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", and a few cast Vector3 results to Vector2 explicitly. These casts are leftovers. Modern Unity returns the prefab's own type, so they only add noise and editor warnings. The project should read cleanly without them while behaving exactly the same.

In the grid creator, each dot shape comes from Instantiate(dotShapePrefab, currentsetDotShapePosition, transform.rotation) followed by "as GameObject". That cast is probably left over from when Instantiate returned Object. Now the generic overload hands back the same type as its argument. If dotShapePrefab is declared as GameObject, which is likely since the result goes straight into a GameObject variable, the cast does nothing. It also hides intent, because "as" would quietly produce null instead of failing to compile. Dropping it lets the compiler check the type.

The same cleanup applies project-wide. The hard casts and "as" casts in the blur, text and solver spawners go. The explicit (Vector2) on ScreenToWorldPoint also goes, since Vector3 converts implicitly. I still need to confirm that each prefab field is typed GameObject and not Object, or the code won't compile. No behaviour should change: names, sprite indices and the 60-shape limit stay as they are. A build plus a quick play of scenes that spawn prefabs is enough to check it.